The generated level scenes carry none of the tutorial points a player passes on the way to the door. A player walking right in a level goes straight to the door, and never meets the mid-level conversations: the fragment, monster and gate hints, the element stones, the statues, the water wheel, the hostages and so on. Stage 3 Level 1 also does not open with its story conversation, as the earlier stages' first levels do. Each level that has tutorials should meet them in story order while walking to the door, each one once, with the element stones playing their sound.

The scene builder today adds the panels and the Conversation object and then the script container. The container's comment says the level manager and canvas script find those objects by name. Script_Conversation only opens on its own for Scene_Stage1_Level1, or for level 0 with stage at most 3. Otherwise it waits for triggers and Go. But the builder never places any trigger objects in the layout, so the in-level conversations can never fire. Stage 3 Level 1 is missing from the opening condition, so its story never starts. I'll add that scene name to startWithConversation next to Stage 1 Level 1.

For the triggers I'll write one routine called after Conversation. It takes the scene name and the layout, and switches on the scene to get a list of object names in the order the level's conversations run. Scenes with no tutorials return early. The names matter: Script_TriggerTutorial probably starts the next conversation once, and other code may find these objects by name, so I keep the exact names, such as Tutorial_Fragment, FireStone and Tutorial_Shrinkgrow. I place them under the layout 6 units apart on x, starting at 6, at a y of 0.5. Each gets a trigger BoxCollider2D of 1 by 4, tall enough that a walking player crosses it. Using fixed spacing rather than hand-placed positions keeps the order the same as the list, so a player holding right meets them in story order.

Any name containing "Stone" also gets an AudioSource, a SpriteRenderer and Script_ElementStone, because the stone plays its sound and probably needs a renderer to show or hide itself. I still need to check that Script_ElementStone and Script_TriggerTutorial do not depend on other components, or on one another's Awake order. The stone components go on before the tutorial script in case it looks them up.

Tests should pin down the Stage 1 Level 1 sequence. That means reading the opening, then the tutorials that stop the walk, and at the fire stone the line "What's this?". After that the player must switch to the fire form, whose own tutorial then follows. Each trigger should fire only once, and the door must still be reachable afterwards. The main-path walk can no longer just hold right to the door. It has to stop at each conversation, read it, handle the fire form when stopAllMovements is set, and resume.